The source file for the player-name store also defines the chest-sharing records and the rule that only a chest's builder may replace its member list under a revision check. It makes a simple name cache look tied to sharing permissions and buries the sharing rules where nobody looks for them. I want this file to contain only the durable map from player ID key to display name, with its header describing just that. The sharing records and their edit rules should live with the sharing feature, and sharing should behave exactly as it does now.

Today this file does two unrelated jobs. The top part is the name store. It loads lazily from a tab-separated file of base64 UTF-8 names under the BepInEx config folder, falls back to a .bak file, and saves only when something changed. Reset saves, clears the dictionary and marks it unloaded. Below that, inside the same namespace, sit SharePerson, ShareChest and ShareDatabase as serializable records, plus SharingPolicy with CanUse and Edit. The header comment reflects the mix by describing both parts.

Edit is where the real rules are. It rejects any actor that is not the original builder, with the message "Only the original builder can manage sharing." It rejects a null member list or one longer than 64. It rejects an existing chest whose owner key or creator does not match. It rejects any revision other than the stored one, counting a new chest as 0. It then drops the actor from the members, removes duplicates and sorts them ordinally. Any key not registered in the database is rejected. The result is a fresh ShareChest with the revision incremented using checked arithmetic.

None of that belongs to a name cache. I will take the sharing types and SharingPolicy out of this file and trim the header to the name store alone. I will not rewrite the policy while doing it. The messages, the 64 limit, the ordinal ordering and the revision arithmetic all have to stay exactly as they are, because the sharing UI and the stored data probably depend on them. Before deciding whether the code simply goes away or moves next to the sharing code, I still need to check every caller, SharingUi in particular. After that, I will check whether this file's using directives for System.Linq and System are still needed for the name store.

The tests should pin the policy's behaviour wherever it ends up. A stored revision of 3 with expected 3 gives revision 4, and expected 2 throws. Members b, a, b plus the actor's own key give a, b. More than 64 members throws. An unregistered key throws. CanUse accepts the owner or a listed member and refuses a null chest or an empty actor. The name store should still load, fall back to .bak, and save only on change.